The log class offers no way for callers to write a message at a chosen severity level. Callers holding a `Log.Leaver` value want one call that tags the line with the right level and drops debug lines unless the log was opened in debug mode.

The class already buffers lines through a private `Write(tag, message)` helper and tracks `_isDebug`, set when the log is opened. What is missing is an entry point keyed on the `Log.Leaver` level. I am casting it to int and switching, because the documented mapping is numeric: 0 debug, 1 information, 2 warning, 3 error. Debug goes out as "DBG" only when `_isDebug` is true. 2 maps to "WRN" and 3 to "ERR". Everything else, including 1 and any out-of-range value, falls to the default "HIT" tag. That way an unexpected level still gets logged instead of being lost. Switching on the named members would tie me to the enum's member names, which are unclear to me, so I key on the numbers.

A test should check each level's tag. It should check that debug output is suppressed when `_isDebug` is false and emitted when it is true. It should also check that an undefined value like 7 lands as "HIT". `Flush` stays as it is.